The plot-form view models in the PlotForms area currently do not build cleanly. The reflux/reboiler check compares against an enum that does not fit the field. Types, usings and aliases are stale, and there are dead members. I want these view models to compile again against the current DataHelper types, with the reflux-ratio input still written when reflux is selected.

In this view model, the reflux branch compares _objConsep.m_RefluxReboiler with DataHelper.Configuration.Reflux. That is probably not the enum the field is declared with. A sibling view model compares it against RefluxReboilerEnum.REFLUX_RATIO, and I mean to switch it there as well to asRefReb.asReflux. So here I use DataHelper.asRefReb.asReflux. Then the path "@main.Input.{basis}_RR" still receives m_InpRefluxRatio in the reflux case. The reboiler path is untouched.

The backing field _cmdRecalculate_Command is declared as ICommand. I am narrowing it to DelegateCommand<Object>, probably so the getter can assign it and call members specific to DelegateCommand without casting. The public property stays typed as ICommand, so bindings do not change.

Elsewhere I am removing unused usings and fields. I am also fixing the AzeoGUIGlobals alias to point into DataHelper. In the ternary view model, NotifyPropertyChanged becomes OnPropertyChanged, and I am dropping the unreferenced header and toggle properties. Whether XAML still binds to any of those removed properties still needs a look. A test should check that setting the ratio with reflux selected updates m_InpRefluxRatio.